The plan and the section/elevation dimensioning commands each carry their own copy of the same three pieces of logic. Each builds a dimension from a list of references and turns a failure from Revit into a warning instead of aborting. Each collects a room's boundary points. Each discards references that sit at the same place. The copies already differ, since the section command keeps its own 1 cm tolerance. I want both commands to behave identically in these respects, with a single place to fix or adjust that behaviour, and no visible change for users beyond that consistency.

Right now CotarPlanta creates each dimension chain inline. It fills a ReferenceArray from the list, calls doc.Create.NewDimension, increments r.Cotas on success, and adds the exception message to r.Avisos on failure. CotarCortes does exactly the same for wall chains and the overall dimension, with its own counter and warning list. Both also read room boundaries the same way: the start point of every boundary segment's curve. For horizontals, CotarCortes sorts them by height and keeps a new one only if it is more than its private Tolerancia of 0.01 / 0.3048 feet above the last one kept. CotarPlanta has Distintas, documented as "in order, with no two references in the same place." I still need to check that its threshold matches 1 cm, or at least that it is acceptable for heights.

I'll keep the shared pieces in CotarPlanta as internal static helpers rather than create a new utility class. That way the plan command stays the owner, and the section command just calls into it. NovaCota takes the document, view, line, references and the warning list. It returns a bool so each caller keeps its own counter (r.Cotas in one, cotas in the other) without the helper knowing about either. Contorno returns the boundary points, and Extensao in CotarPlanta will use it too. Distintas goes from private to internal. Its tuple is named (Ref, Pos), so in CotarCortes the chain elements become Pos instead of Altura. The height tuples convert by position, so only the member names used in the line endpoints and the Select change. Once the section command uses Distintas, Tolerancia there is dead and goes away.

There are edge cases to keep. In CotarCortes, NaN heights are still filtered out before deduplication. The "Geral" pair built from cadeia[0] and cadeia[^1] now has to be typed as the same list type, so a collection expression works. The count check of fewer than two entries still guards against building a line from a single point. Revit rejecting a dimension must still become a warning and must not increment the count.

A test should pin down three things. First, heights within the tolerance collapse to one entry while clearly separate ones survive, in ascending order. Second, a failing NewDimension adds exactly one warning and returns false. Third, the room extent computed through Contorno matches what it was before.